The servo and joint commands in this process don't refresh their enabled state when jogging starts or stops. Users can be offered commands that shouldn't run, or be blocked from ones that should. Their availability should follow the jog managers' state as it changes.

Right now the process updates command states only in reaction to its own triggers, such as SettingChanged. Whether the servo and joint commands can run also depends on jogging, which the jog-to and jog-control managers track, and nothing listens to their property changes. I'm adding PropertyChanged handlers that call UpdateCommandStates. The jog-control one just forwards to the jog-to one so there is one code path. Re-evaluating on any property change is cruder than filtering on specific property names, but it is simpler and won't miss a jogging-related property. The handler needs System.ComponentModel for PropertyChangedEventArgs.

The edge case is timing. A manager can raise PropertyChanged before InitializeCommands has created the commands, so I guard on GenerateCommand being non-null. That guard probably assumes the other commands are created together with GenerateCommand, which I still need to check.

I also still need to hook these handlers to both managers' PropertyChanged events and unhook them in Dispose so the process isn't kept alive by the managers. A test should raise PropertyChanged on each manager before and after initialization. Before, it should throw nothing. After, the command states should be re-evaluated.